The skills window has tabs for trophies, collected lore texts and skill perks, but nothing checks that they show what the player actually has. Please add coverage so that a regression, such as a wrong trophy count, a leaked undefeated boss, a missing runestone group or a missing skill, gets caught.

The screen tests currently cover panel ownership. Nothing opens these pages and reads what they render. My plan is a small helper that opens a KitHostStrip window containing only the tab under test. It asserts that this tab is Current and returns every TextMeshProUGUI text under Body, so each assertion is a plain string match. The player comes from PowerTests.Fighter and gets the Swords skill, one trophy (TrophyEikthyr) and one known text, "stone_meadows". That text is tagged as a runestone through the custom-data entry keyed by TextRules.KindPrefix.

The fixture needs work first. The PowerTests trophies have no item name or Trophy item type, and they are never added to the item database. A page that builds its list from database trophies probably finds nothing. I'll give them names and the type and register them in db.m_items. Swords is private in SkillTests, so I'll make it internal. The test should pin three things. The trophy page reads "1 of 1" and never mentions TheElder. The texts page shows "Runestones (1)". The perks page lists "$skill_swords" and "Foraging".